The library store runs queued writes on a background thread. LoadAll and GetKv run on the caller's thread against the same SQLite connection, and nothing keeps them from running at the same moment as a write. A read that overlaps a write can fail or return bad data. Reads and writes on the shared connection need to take turns so neither sees the other half-done.

Today there is one SqliteConnection, _db. A background loop drains _writes with GetConsumingEnumerable and runs each op, swallowing SqliteException so one failed write does not stop the ones queued after it. LoadAll and GetKv make commands on that same _db from whatever thread calls them, and nothing coordinates them with the writer. A single SQLite connection is not meant to be used from two threads at once, so a read can overlap a write. I could give the readers their own connection, or send reads through the queue and wait for them. Both change more than I want. Locking on _db itself is the smallest fix, since every user already holds that reference.

The writer takes the lock around each op on its own, not around the whole loop, so a read can get in between two queued writes. The try still sits outside the lock, and lock releases on exceptions, so a failed write keeps the same behaviour. LoadAll holds the lock across the whole reader loop. That is a longer hold, but the reader has to stay open that long anyway. GetKv returns from inside the lock. Dispose probably needs a look too, to make sure it doesn't close _db while a read holds the lock. A test should hammer GetKv and LoadAll from several threads while writes stream in, and check there are no exceptions and the values read back are consistent.